On the rank analysis screen, the print button does not print what the user sees. Under Mono, the page shows only the form's empty background, with the lists and the chart missing. The same fault affects the sales and customer chart screens. The printed page should hold what was on screen when the button was clicked, lists and chart included. Without that, the print function is useless.

Today pd_PrintPage builds a Bitmap of Me.Width by Me.Height and fills it with Me.DrawToBitmap. It then draws that bitmap unscaled at the page's top-left, on a single page. Under Mono, DrawToBitmap paints only the form's background and skips its child controls, so the lists and chart never reach the page. Calling it later will not help. Instead I capture the real pixels with Graphics.CopyFromScreen over the client area (PointToScreen(Point.Empty), ClientSize).

Timing matters. By the time PrintPage runs, the page setup dialog and the preview may be covering the form. So I grab the screen in the cmdPrint click handler before any dialog opens and keep it in a form-level bmpScreen field. pd_PrintPage then just copies that bitmap. The image becomes client-size instead of full window size, so it no longer includes the title bar and borders. Anything bigger than the page is still cut off. frmChSales and frmChCust get the same treatment.

A test should open each screen, confirm page setup, and render the preview with a PreviewPrintController. It should then check that the page has more than the background's few colours.